Nothing tests how the daily turnover per scenario behaves when a cluster is commissioned partway through a year. In that year the turnover has to blend two regimes: before commissioning the price is floored at the minimum price, and after it the plain market price applies. A future change could quietly break this blend, so a worked example with a hand-computed expected value should pin it down.

I want one small scenario whose answer I can compute on paper. There is one cluster with one unit of capacity in both periods, wind fixed at 1, and a market price rising linearly from 48 to 64 across the year, so it crosses a minimum price of 50 at 0.125. With the commissioning fraction 0.75, the year splits at 0.25. Before that point, the mean of max(50, price) over [0, 0.25] is 50 on the first half and 51 on the second, so 50.5. After it, the market price's mean over [0.25, 1] is 58. The weighted result is 0.25 × 50.5 + 0.75 × 58 = 56.125. I chose the crossing to fall inside the pre-commissioning window on purpose. That way the test catches a floor ignored everywhere and a blend weighted the wrong way round.

To build the input I use a RandomParameter with two PeriodSample polls. Each poll holds a ClusterBuffer for capacity and SimpleSamplers for price and wind. I call SetPeriod(1) so the computation interpolates from the first period to the second. The Int<Dispenser> arguments to TurnoverDailyPerSzenario probably select the wind, capacity and price slots, here 2, 0 and 1. I pass 50 for both minimum-price arrays, so it does not matter which of them the pre-commissioning floor reads. I compare to six decimals, and I document the derivation in the test's summary so the expected number can be checked.